When several pieces of equipment are scanned out of the floor plan together, the pull-out time entered in the popup is saved as the stop time of only the last piece. The others are left with no stop time, so their usage keeps running. The pull-out time should apply to every piece pulled out before the popup closes.

There is a second problem. After a piece is placed, placing again from the scan dialog's list of available equipment does not count as a new placement, so the usage records come out wrong. Each placement from that list should be recorded as its own new piece.

Today FloorPlanManager keeps a single `_pendingPulloutId`. The deletion handler sets it to the UniqueId of the equipment being removed, sets the warning text and opens the popup. The `CurrentSelectedDateTime` setter writes that one id's "StoppedAt" through `SaveEquipmentProperty` and refreshes the plan. Closing the popup (`DoOpenPulloutPopup` set to false) nulls the id. When a second piece is scanned out while the popup is still open, its id overwrites the first, so the chosen time only reaches the last piece. The first piece never gets a stop time.

I'll replace the single id with a readonly `List<string>` of pending ids. The deletion handler appends to it, the setter loops over all of them, and closing the popup clears it. I'm keeping the collection as the pending state, rather than saving a default stop time at deletion and letting the popup correct it, because the setter can be called more than once while the popup is open. Each call has to rewrite every pending piece, so the last time chosen wins for all of them. That still works with a list. The warning message still names only the most recently removed piece. I'll leave that wording alone; the doc comment will say the time applies to all pieces scanned out at once. If the list is empty the setter still returns early without refreshing.

The second issue is the available-equipment list. `AllScannedEquipmentList` is built once, so the same Equipment instances stay in it after one has been placed. Placing that instance again probably looks like the existing piece rather than a new one. In `Floor_OnCreating`, whenever the added object is Equipment, I'll rebuild the list from `GetScannedEquipment(GetEquipmentDetails(CurrentLoss.FranId))`, so the next pick from the dialog is a fresh object. The example host has the same flaw in its `GetEquipment` lambda, which looks up a captured list. It should keep the equipment details table and build fresh equipment on each barcode lookup.

Tests should pin down both behaviours. For pull-out: place two dehumidifiers, delete both with the pull-out path, then set `CurrentSelectedDateTime` twice. Both pieces should end up with the final time, not just the second one. For placement: after the existing air-mover assertions, place from `AllScannedEquipmentList.Single()`, delete that piece, place from the list again, and assert that the level's equipment usage now has 4 rows. That shows the second placement was recorded as new.